The comments around Save's SqlHelper.AddWithValue calls describe parameter sizes as if they were kept separately and had to "match" the *_SIZE constants, and some quote exact widths. Maintainers are misled into thinking there are two places to update. The comments should say plainly that the sizes come from the constants.

In the Prod_Code branch of Save, the call already passes PROD_CODE_SIZE straight to SqlHelper.AddWithValue with SqlDbType.VarChar. The comment above it says text parameters "use the same types and lengths as" the *_SIZE constants. That wording suggests a parallel set of numbers that could drift from the constants, which is not what the code does. The same misleading pattern shows up in the sibling model classes. Some of those comments quote widths like 100 or 40, and those figures would silently go stale whenever a constant changes.

I'll reword the comment so it says the parameters are sized with the *_SIZE constants. I'll keep the point that longer values are cut to fit the column, and keep the From_Loc example of 25 characters becoming 20. The 20 is a literal in a comment, so it still needs a check against the real constant. No executable code changes, so nothing new needs a test. I'll apply the same correction to the other classes' comments and doc summaries, removing duplicated numbers and any suggestion that Save keeps its own copy.